The table that maps toner supply-status records to control-panel alert states has a cryptic local name, `TLOPValues`, in the mono toner status code and in the colour (black, cyan, magenta, yellow) status code. The name does not say what the table holds, so readers must decode each entry to learn that it lists `kTONERCONTROLPANELSTATE_ELEMENT` with `kALERT_LOW` or `kALERT_OUT`. I want it to have a clear, descriptive name, used the same way in both places. Reported toner states must not change.

Right now each of these methods builds two parallel tables. `supplyStatusRecordsValues` holds the LOW, OUT and PASTOUT masks, and `TLOPValues` pairs `kTONERCONTROLPANELSTATE_ELEMENT` with `kALERT_LOW`, `kALERT_OUT` and `kALERT_OUT`. Both tables go to `decodeByteResults_AddTextInfoElement`, but only after `authenticateCartridge` accepts the status block for that element. The first table has a readable name. The second does not. What it actually holds is the control-panel state for each status record, so I'll rename it `controlPanelStates`.

I'm only renaming the local variable. I'm not restructuring the tables. Merging them, or adding a named type, might look tidier, but it would change the argument shapes passed to `decodeByteResults_AddTextInfoElement`. That method's contract probably relies on the two arrays being matched by position, and I don't want to change behaviour here. The nearby comment already explains that OUT and PASTOUT both map to `kALERT_OUT`, and that duplicate entry has to stay so the arrays keep the same length and order.

This is purely a local rename, so every use inside each method has to change with the declaration. In the mono path that is one call, for black. In the colour path it is four calls: black, cyan, magenta and yellow. If I miss one, the code won't compile, so the compiler will catch it. The surrounding `catch (Exception) { }` blocks stay as they are. A test should confirm that the element text for each toner colour is the same for low, out and past-out inputs as it was before the rename.